Registry reads across the shell code call through a helper class named `EI7r` in the `DirectNShell.Registry` namespace. The name says nothing about what the class does. That makes call sites hard to read and the helper hard to find when someone needs to trace how a setting is loaded from the registry. The start-menu controller, the tray-icon code, the reserved-key-combination check and several cached setting loaders all depend on it. Every caller should refer to the registry helper by a name that describes its role. Every read must behave exactly as it does today.

Today this controller reaches the registry only through static calls on `DirectNShell.Registry.EI7r`. The Windows 11 start-menu window check calls `JI7D` with a default of 1 and requires the result to be greater than 0. The Windows 10 check does the same against a different key and value. A loader in the nested class calls `CheckKeyExists` and falls back to `DefaultValue` when the result is `NotExists`. The search-related loaders call `EI7u`, `ReadValueString`, `RI70` and `JI7D`. The colour loader converts the `RI70` result with `UIntToColourRGBA` and a fixed 255. The class name `EI7r` gives no hint that it holds registry utilities, which is the whole problem here.

What I want is a rename of the type only, to `DirectNShellRegistryTools`, kept in the same `DirectNShell.Registry` namespace. Method names such as `JI7D`, `EI7u`, `RI70` and `bI7B` are just as unclear, but renaming them would widen the change to every signature and every caller. I am keeping this step to the class name and leaving the methods alone. Arguments, defaults and boolean flags stay exactly as they are at every call site. That keeps behaviour identical: the `> 0` tests, the `== 1` test in another loader, the `0u` and `0` defaults, and the `false`/`true` final arguments all stay the same.

I could add a `using` alias or a forwarding `EI7r` class so callers need no edits. I'd rather update every call site to the fully qualified new name. The code already writes `DirectNShell.Registry.` in full everywhere. A forwarding shim would leave the unclear name alive and invite new uses of it. An alias per file would hide which type is really called.

Other files must change in lockstep. The `CIkB` partial class reads a string, checks a key before enumerating windows, reads a LocalMachine path, and compares `JI7D` to 1. The tray-icon code reads `IconStreams` with `ReadValueByteArray` and then `EI7u`, `RI70`, `bI7B` and `ReadValueString` per icon. The reserved-combination check calls `CheckValueExists` under both hives. The declaring class itself has to be renamed too. I still need to search the whole project for any remaining `EI7r` reference, including reflection or string-based lookups. A missed reference would not compile, except one made by name in a string, which would only fail at run time.

There are no new edge cases, because no logic moves. The things to watch are the compile-level ones. I need to know whether `EI7r` is also used as a partial class across several files, where every part must be renamed together. I also need to check that no other type in `DirectNShell.Registry` already carries the new name.

For tests, a build is the main check. Beyond it, I would pin down a few behaviours against a controlled registry, because they are easy to break by accident. The start-menu window checks should still require a value above 0 with a default of 1. The `CheckKeyExists` branch should still return `DefaultValue` and an empty extra-info string when the key is absent. `ake` should still produce a colour with 255 as the last argument to `UIntToColourRGBA`. `akf` should still return 0 when `Tag11_n` is missing.